The pump entity classes have no place to store the IFC PredefinedType attribute, in either the IFC2x3 or the IFC4 variant. A pump's enumerated kind therefore cannot be represented. It should be held like the other element types being brought in line, such as tank, sensor and transformer.

Both nested classes, Ifc2x3 and Ifc4, keep Tag and ElementType as IfcLabel fields and then go straight to the inverse sets such as HasAssignments_Inverse. Nothing holds the enumerated kind. I'll add a protected internal PredefinedType field to each, typed with IfcPumpTypeEnum.Ifc2x3 and IfcPumpTypeEnum.Ifc4. I'm placing it right after ElementType to match the sibling classes getting the same treatment. I'm typing it with the schema-specific enum rather than reusing ElementType as a free label, because the schema defines these as separate attributes, and the enum keeps each version's allowed values apart.

A field on its own is only storage. I still need to check how the accessors, the STEP parameter reading and writing, and any name-based attribute lookup treat attributes, and wire PredefinedType in wherever that is required. An unset value should probably stay unset rather than default to a member of the enum. A test should set a predefined type on a pump in each schema, read it back, and check the STEP output. It should also cover the null case.